When connecting over OpenVPN, the client starts OpenVPN even when it fails to save the account's credentials file. It also starts OpenVPN when building the config fails. That can mean using stale credentials from another account, or running with a bad config. The saved password also stays on disk after OpenVPN exits. OpenVPN should only start with this account's credentials and a good config, and the password should not outlive the OpenVPN process.

Right now the connect path writes the credentials file inside a try, and its catch only logs the error, so the code carries on with whatever file already exists. That could be an earlier account's login. After that, MakeOpenVPNConfig returns a bool, and its own doc comment says the caller ignores it. StartOpenVPNProcess runs regardless. I'll make the catch return after logging, so a failed write stops the connection attempt. I'll also start the process only when MakeOpenVPNConfig returns true, and update its summary to say so. An alternative is deleting any stale file before the write. That still wouldn't stop a launch that has no credentials, so an early return is simpler.

For cleanup, the place that knows OpenVPN has ended is the run method, after its try/catch around the process. I'll delete credentialsPath there in its own try/catch that only logs. A failed delete then can't skip the state settling that follows. File.Delete doesn't throw when the file is already missing, so a second run is harmless. Tests should pin three things: a credentials write failure means no process start, a false config result means no start, and the credentials file is gone after the process exits, including when the run threw.